Pressing the game box gift button does nothing. The "sGetGameBox" notification reaches DownloadGetGiftCommand through AppFacade, but the command is empty, so no request goes to the server and players who downloaded the game box never get their gift.

Today DownloadGetGiftCommand is an empty SimpleCommand. AppFacade maps the gift notification to it, so the notification just ends there. Its doc comment says there is no proxy and no message to forward to, so I need a proxy first. The new DownloadGetGiftProxy sends BaseCmd 11406801, listens on "51406801", and sends "rGetGameBox" on success. The command can then override Execute and call proxy.sGetGameBox() when the notification is "sGetGameBox".

I follow the same pattern as OnlineAwardCommand, AchievementCommand and the other commands changing alongside it. The proxy is fetched lazily from the Facade by NAME and cached in a field, and Execute switches on the notification name so other names are ignored. The proxy must be registered with the facade before the first notification, or RetrieveProxy returns null and the call throws. That registration still needs a look. A test should check that "sGetGameBox" sends exactly one 11406801 request and that other names do nothing.